The SendCompletionAlert orchestration class does not compile. Its partial declarations across several source files each declare the same members: the ActionDirectBoundOutPort port field, the static __eventLocations and __eventData arrays, and in some files other port fields and class-level attributes. The compiler rejects these duplicate definitions. In segment25 and segment26 of this file, an entry of _stateMgrs is assigned to a Context local with no conversion, which is a second build error. The building blocks assembly needs to build again, with each member of the orchestration declared exactly once and the runtime behaviour unchanged.

SendCompletionAlert is an internal sealed partial class deriving from BTXService, spread over several files. In this part, ActionDirectBoundOutPort is declared with the Port(eUses), OrderedDelivery, DirectBinding and UserVariable attributes. The service metadata region declares public static __eventLocations and __eventData. Other parts of the class declare the same port field with equivalent attributes, and the same static arrays, one of them with `new`. C# treats all partial declarations as one type, so each of these is a duplicate member and the build fails. Separately, segment25 and segment26 assign `_stateMgrs[18]` straight to a `Microsoft.XLANGs.Core.Context` local. Elsewhere the same indexer is cast both to Context and to scope types such as ____scope11_18, so the element type is probably a base type, and the implicit assignment is an error.

My fix is to delete the duplicated declarations from this part and put an explicit `(Microsoft.XLANGs.Core.Context)` cast on both context assignments. Every member must survive in exactly one place. The other parts drop the same declarations, including the class-level ServicePorts, StaticSubscription and StaticConvoy attributes and the SendSimpleCompletionMessage port, so I still need to confirm that one remaining part, probably the main generated declaration, keeps all of them with identical attributes. I could keep the field here and strip it everywhere else, but that would leave metadata scattered across segment files. Keeping one owner is cleaner.

The metadata region stays in this part with its `#pragma warning disable 414` and restore, now wrapping nothing. That is harmless. The ServiceObject using alias dropped in another part needs a check that nothing there still refers to it. The new SendInfoPathCompletionMessage class declares its own __eventLocations and __eventData, but it is a separate type, so it does not conflict.

A test should confirm that the assembly builds. Through reflection, it should also confirm that SendCompletionAlert has exactly one ActionDirectBoundOutPort field carrying the direct-binding, ordered-delivery and user-variable attributes, and exactly one __eventLocations and __eventData. The ServicePorts metadata should still list the five ports in their original order.